A component's distribution build copies its nested envoy managers into the payload, but their user settings are not carried along. The build should place each nested envoy manager's settings beside its copy. Serializers that keep settings only in memory must still take part in that step without failing.

The new build step walks a component's nested envoy managers, takes the UserSettingsSerializer of each one that is rooted and not closing, and asks it to write the settings next to that envoy manager's copy at a destination storage path. So every serializer needs a way to copy its settings beside a given envoy manager storage path, presumably as an async member. This serializer, in NationalInstruments.SourceModel.Persistence, already keeps user settings in memory and holds no file streams. Its existing method for turning off cached file streams is a no-op for the same reason.

Because nothing is ever read back from a file, writing a settings file here would give the build output a file no reader uses. The honest answer is to write nothing and return an already completed task through AsyncHelpers.CompletedTask. Edge cases to respect: a null or unusual path should not throw, since nothing touches storage. A test should pin down that the call completes at once and leaves the destination folder unchanged. The file-based serializers probably need real implementations.